Closed browser pages never go away. When a page is closed and the user navigates back, its page model stays in memory for the rest of the session. The cause is that the long-lived session, state and connectivity services keep a reference to it through their event handlers. Closed page models should be collectable once nothing in the app holds them. Otherwise memory grows with every page opened.

Today the BrowserPageModel constructor subscribes to three events on long-lived services. SessionIdChanged and ConnectivityChanged get lambdas that capture `this`, and StateChanged gets the instance method `LanreRixService_StateChanged`. None of these is ever unsubscribed, and the existing comment admits that the services keep the model alive. The base PageModel has the same problem with its StateChanged subscription. I could add an explicit unsubscribe on page disappearance. That depends on the navigation lifecycle reliably calling it, and the handlers are added in the constructor, so the cleaner fix is to make each handler hold only a `WeakReference` to the model and do nothing once the target is gone. The cost is that the small lambda objects themselves stay subscribed for the service's lifetime. That is a minor leak compared with a whole page model and its data. The base class needs the same treatment, or it would still pin the instance.

Making the model collectable exposes a related issue. `_host` comes from `Credentials?.Host` and can be null. `UpdateBaseUri` currently hands that null to `UriBuilder`, whose `Uri` constructor throws on a null argument. I'll guard that call so `BaseUri` simply stays unset until a host exists, and correct the comment. The test should open the help page, take a weak reference to the shown model, navigate back to the dashboard, then force GC and assert the reference dies.